When a DAM goes offline, the DAM state machine tool switches off its status LEDs. That part is fine. The problem is what happens when the device comes back online: the LEDs should show the device's status word again, including the crp bit, which should still be lit if it is still set. This matters because an operator who reconnects must see the device's real state, not an all-dark panel. This behaviour needs to be covered by a regression test.

The neighbouring tests drive a `DamStateMachineSubtool` against a simulated EtherCAT node through helpers such as `Online`, `CreateTool`, `Field`, `Value16`, `WaitFor` and `Disconnect`. The tool exposes a `crpIndicator` `ToolboxLed` and a `tbControlMode` text box. What I want to pin down is the offline/online cycle. I set bit 12 (0x1000) in object 0x4041 on the node and read it, then check that crp lights up. After `TryGoOffline` it should go dark. A likely regression is that, on going back online, the tool only re-renders when the status word value changes. The cached value equals the one it had before going offline, so nothing would repaint and the LED would stay dark.

To tell "the tool refreshed" apart from "the tool gave up", I also set bit 8 (0x0100) on the node while the DAM is offline. Once it is back online, that change should make the control mode text read "Digital input mode". I wait on that text because it gives a sure sign that the new status word has been processed. Only then do I assert crp is true, which avoids a racy check. The assertion on `TryGoOnline` returning true makes sure the reconnect itself worked. The `finally` block with `Disconnect` keeps the simulator clean for the other tests. If this test fails, the tool's offline/online status handling will probably need a look.